The Outlook importer no longer builds cleanly: contact type names such as ContactName and ContactEmail are now ambiguous, and it relies on an unneeded deployment namespace. Unexpected Outlook COM errors are also reported through a hand-built error reporter rather than the application's common reporting path. The importer should compile again, resolve contact types without ambiguity, and report those errors the way the rest of the application does.

Today the importer brings in MailClient.Contact, MailClient.Calendar and System.Deployment.Application wholesale. Other importers now have to write Contact.ContactName, Contact.ContactEmail and so on, which probably means another namespace they import also defines types with these short names. I expect the same clash here once MailClient.Calendar or another imported namespace is in scope. I would rather not qualify every construction site in this large file. So I add using aliases that pin ContactName, ContactEmail, ContactTelephone, ContactAddress and ContactHomepage to MailClient.Contact, and drop the Calendar and Deployment imports, which this file probably does not need. Before dropping them I still have to check that nothing here uses a Calendar type or ApplicationDeployment. I should also check whether ContactIM or other contact types used here need aliases too.

In the COM error switch, unexpected error codes currently go to a new ErrorReporter(exception, false) followed by Report(). Known codes are only shown to the user. I route the unexpected ones through Program.ErrorReporterFactory.Create().ReportException with ReporterMode.Safe. The false flag probably meant a non-fatal report, which Safe mode should match, but I need to confirm that. The error message text and the switch behaviour stay as they are. A test should pin two things: known COM codes still produce only the user message, and an unexpected code reaches the factory's reporter exactly once in Safe mode.